The button wrapper class in cbFormObject exposes its vertical position through a lowercase `top` property, while its sibling properties `Left`, `Width` and `Height` are capitalized. Callers such as the file explorer have to remember this one odd name, and it breaks the usual WinForms feel. The property should be spelled `Top`. A small cleanup of awkward boolean comparisons and redundant casts in the same class is also wanted, with no change in behaviour.

The wrapper around `thePictureBox` exposes position and size properties. The vertical one is named `top`, which is the only lowercase member among them. Callers elsewhere write things like `p.Left = 1; p.top = forme.Height;`, and that reads wrong next to `Left`. Renaming it to `Top` is a breaking change for any code that uses `top`. The file explorer's button-building loop uses it, so I update that call site with the rename. Other references probably exist and still need a search across the project before I consider this done. The getter and setter bodies stay the same: read `thePictureBox.Top`, or set it and then call `RecreateImgs()` and `Refresh()`.

While I'm in the class, `Refresh()` declares local `isTrue`/`isFalse` constants and compares the flags against them with `==`. It also uses an `else if` where a plain `else` covers the only remaining case. For plain bools, `!isMouseOnButton` with an `else` is the same logic and simpler to read. The same rewrite applies to `isMouseDown` when choosing between `img_MouseInControl` and `img_MouseInMouseDown`. The cursor assignments stay as they are.

In the text-drawing code, `new PointF((float)txt_wid, (float)txt_hei)` casts int to float even though that conversion is implicit, so I drop the casts. Nothing observable changes. A quick check should confirm that setting `Top` still moves the picture box and repaints it, and that hover and press still swap the images and the cursor as before.